Every meter tool creates its `Protocol.Protocol` with a bare `3`. A reader cannot tell from the call that this means DLMS, and only a few call sites carry a comment saying so. Each of these sites should plainly name DLMS so the code can be read and maintained safely. Behaviour must not change.

In this file, both routines that build a protocol instance call `new Protocol.Protocol(3)`, then set `RS485` from the COM section of the ini file. The `3` is a magic number. In other tools the same call has a trailing comment such as "//dlms" or "//DLMS协议", which shows the value is meant to pick DLMS. Nothing in the code enforces that, though. If the numbering ever changes, or someone copies the call, it can quietly select the wrong protocol. I'll pass `(int)Protocol.Protocol.ProtocolList.DLMS` instead, because the constructor takes an int. That keeps its signature as it is and avoids adding an overload. I still need to check that `ProtocolList.DLMS` really equals 3; otherwise the edit changes behaviour.

The same edit has to go into every tool that constructs a protocol with `3`, across EM1011, Dutch, CN8N403, SELTEVIA, jallavik, ZALDEREX, VALRARA and the root namespace, so none are left with a bare `3`. A test should pin down that an instance built with the enum value selects DLMS, exactly as the literal `3` does.